Clearing saves from the options screen deletes the save files, but the running game keeps the old player's progress in memory. The next save writes all of it back. After clearing, the game should start over as a brand-new player, and later saves should keep that fresh state.

Today ClearSaves deletes the local save files and unloads NotificationScene, and nothing else happens. The live Player component still holds gems, unlocked recipes, tutorials and the rest, so the next save puts the old data back. I want to reset that Player in place rather than build a new component. I copy the fields of a freshly constructed PlayerSave onto it with SaveManager.GetFieldsToCopy and CopyFields, which is probably the same path a normal load uses. If the fields can't be read, I log through DebugOverlay. Then I call HandleNullFields and Initialize(storeRecords) so first-run defaults such as the starting chef get filled in. Last, I switch to the base scene.

Rebuilding the base scene means its chef and ingredient count labels have to be refreshed from UpdateCountLabels rather than set once in the load chain. Level recomputation also shouldn't depend on an onLeveledUp listener, which affects the quest reward code. The test should raise gems, unlock a recipe, clear, wait for TutorialScene, save, and check for zero gems, no recipes or tutorials, and only "antoine" unlocked.